The serialized control mapping configuration writes its leading count of control mapping objects as a hard-coded 6, separately in each command class. The count should come from one authoritative definition of how many control mappings exist, so the serializers stay consistent if that number changes.

Right now this serializer declares a local, numberOfControlMappingObjectsHardCodedForNow, set to 6, and raw-serializes it as the first field before ActualControlMapping. Its sibling command class does the same with a bare literal 6 under a "Dummy" comment. The value probably matches the real number of mapping charts, but nothing ties the two together. If the chart count ever differs, the header would disagree with the payload, and the receiver would likely misparse it. The fix is to serialize CControlMappingCharts.CONTROLMAPPING_QUANTITY in both places, so the count lives beside the charts it describes.

I still need to confirm that the constant is an int, so the serialized size stays at four bytes and the wire format doesn't change. The for loop below still uses a literal 6. I'm leaving it for now, but it should probably follow the same constant. A test should check that the first serialized bytes equal the constant and that the output is identical to the current output.